When reading the saved key file fails for any reason other than the file being missing, the error is only logged and loading carries on, so the stored key can end up replaced by a new one. Saving can also leave the key file empty or half-written if serialising fails. A stored key must never be silently lost, and callers should see the failure.

Read opens the key file and passes it to reader.Read. The catch block logs any exception and then carries on into the key check with whatever values were loaded. A read error can therefore look like "no key saved yet", and the key may probably be regenerated and written over the good file. I need to check how the missing-file case is handled before the general catch, so a first run still works. Write has a second problem. It opens filename with overwrite set before serialising. Any failure leaves the file truncated or partial, and that error is only logged too. My fix is to rethrow in both catch blocks after logging. Callers then see the failure, and I need to review them, because they may not expect an exception today.

For saving, I serialise into filename + ".tmp" first. Only after the writer is closed do I copy that file over the real one and delete the temp file. I use File.Copy with overwrite rather than File.Replace, because Replace needs the destination to already exist, and on the first save it does not. If writing fails, the old file stays as it was and a stale .tmp may be left behind. The next save overwrites it, because append is false. Tests should cover four cases. A throwing writer must leave the existing key file unchanged and the error must reach the caller. A read error must propagate. A first save with no existing file must succeed. After a successful save, no .tmp file should remain.